The field `isEnvReady` has a misleading name. It does not track whether the environment is ready. It is the switch that keeps the speed/feed limit check on until the limits turn out to be disabled, so the warning appears only once. It should be renamed so readers understand what it controls.

At present `isEnvReady` is set to true in the constructor, next to the setup of `clsfPath` and `bookmarksPath`. That placement makes it look like an environment-readiness flag. Its only other uses are in the per-operation limit check, though. `checkLimits` is true only when `LimitCheckToggle` is on and the flag is true. When `GetSetValues` reports that limits are not enabled, the code clears the flag and shows the warning, so later operations skip the check. The name describes none of this, and a reader could plausibly think clearing it marks the environment as broken.

This is purely a rename to `limitCheckOn`, with the behaviour unchanged. I also update the comment that names the field so it stays accurate. I still need to search the whole partial class for any other reference to the old name. Otherwise the build breaks, or a stray use keeps the old misleading reading. A test should confirm that the warning still appears only once per run when limits are disabled, and that turning the toggle off still skips the check.